The shipment validation service no longer builds. The shared shipping business objects now use different enum member names: COD collection types, lithium battery categories, document/commodity content types, account types, address types, payment types and special service types. The container library is now referenced under the plain Unity namespace. Some type names are also ambiguous between the shipping business objects and the client infrastructure. The validation service needs to compile against these definitions again and keep its validation rules, messages and generated instruction texts exactly as they are, because label printing and consignment submission depend on it.

The validation service refers to enum members that no longer exist. Examples are CODCollectionType.None, CommodityDocuments.Documents and NotDocuments, PELVAVIOAccountType.InternationalHub, address types spelled RECEIVER, PICKUP, DELIVERY and SENDER, PaymentTypes.RECEIVER, and lithium categories like PackedWithEquipmentUN3481section1of965. It also imports Microsoft.Practices.Unity. Sibling services in the shipping provider and EDI models are being moved to the same vocabulary: PaymentTypes.SENDER and RECIEVER, PELVAVIOAccountType.NONE and UK_National, Modulus.MOD7. So the cause is one shared change of enums and packages, not something local to this file.

I am renaming members in place rather than adding a mapping layer or compatibility aliases on the enums. Every use here is a direct comparison, an assignment or a switch case, so a one-to-one rename leaves the control flow alone. Aliasing would spread confusion across every consumer. Some members exist in both spellings in different places. PaymentTypes.SENDER is already uppercase here and stays. PELVAVIOAddressTypes.NONE also stays. PaymentTypes.RECIEVER keeps the enum's own spelling, odd as it is, because that is the member that exists.

Semantic mapping needs care, not just spelling. The lithium switch has to line up by meaning, so I match each case to the text it already emits. UN3480 gives "UN3480, section II of PI965". UN3481_Packed and UN3481_Contained give the PI966 and PI967 texts. UN3090 gives PI968. UN3091_Packed and UN3091_Contained give PI969 and PI970. The old InternationalHub account type becomes UK_National. This affects several checks: the GB-only receiver rule, the insurance exemptions and the 8-digit consignment number check. The comments still say "international hub", which is unclear now and probably worth rewording later. CommodityDocuments.Document and Commodities replace Documents and NotDocuments in the goods description, packaging default, volume and article checks.

The dry-ice combination check currently lists AdultSignatureRequired, DirectSignatureRequired and SatDeliveryService. Only PELVAVIO_SATURDAY_DELIVERY appears to correspond in the new SpecialServiceTypes. So after this, only Saturday delivery produces ServiceOptionsDryIceCannotBeCombined. Whether the signature options have equivalents that should still be rejected needs a look at the enum before I settle it.

Besides the enums, bringing in the new namespaces creates name clashes. I will alias Address to the shipping business objects type and ILocationProvider to the client infrastructure PELVAVIO service. ITNTShippingProvider will point at the business objects data providers, as the sibling provider file does. The Unity using changes to the new namespace. The other files in the same move probably need the same treatment, and some already get it. I should still check whether any remaining consumer compiles against the old names.

Tests should pin down observable output rather than enum names. A COD shipment with collection type NONE should yield a "Cash On Delivery" text with no collection suffix and still raise CODCollectionTypeRequired in COD validation. Each lithium category should produce its exact PI965 to PI970 instruction text. A Document content type should set GoodDescription to "DOCUMENTS" and the documents packaging description. A UK_National sender shipping to a non-GB receiver should get UKNationalAccountError, and other account types going GB to GB should get the standard error. A UK_National consignment number should be rejected unless it has exactly eight digits. A receiver-paid shipment should still trigger the RalriNia payment check. Address types left at NONE should be defaulted to Receiver, Pickup and Delivery respectively.